The schedule, publication and view subordinate lists for the Sdc manager structure are wrong. Two of them gather a manager's rows from every structure type, so an employee the manager also leads in another structure can show up, possibly more than once. All three decide "is this manager the deputy" from the plain Kierownik structure instead of Sdc, so the real Sdc deputy is missed and an unrelated one may be counted. Each Sdc list should contain only Sdc subordinates, each once, with the deputy taken from the Sdc structure.

In this class, GetPodwładniKierGrafikInternal and the method after it (probably the publication variant) start from StrukturyWniosek.WgKierownik[kierownik]. That index returns the manager's rows across all structure types. A Kierownik or Cr row for the same employee therefore passes the DirectSuperior filter too, and the employee can be listed twice. The third method already narrows to WgKierownikTyp[kierownik, TypStruktury.KierownikSdc]. All three, though, pass TypStruktury.Kierownik to KierownikJestZastepca, so the deputy comes from the wrong structure. The doc comment on the grafik method even describes this mismatch.

I will switch the two methods to WgKierownikTyp with KierownikSdc and pass KierownikSdc to all three deputy checks. I could filter the WgKierownik result by type afterwards, but the third method already uses the typed index, and using the same index everywhere keeps the three consistent. That stale comment should go, since it would then be false.

The same mix-up exists elsewhere. The Cr subordinate list resolves its deputy through Kierownik, and the dispatchers ListaKierownikow and KierownikJestZastepca have no KierownikCr branch. Those get fixed alongside this. The Kierownik manager list also reads every structure's default rows, so it should be limited to Kierownik rows. For these three Sdc methods, the test should use K2 and K3, who also lead E in other structures. It should assert that K2's Sdc schedule and publication lists are just E, each once. It should also assert that K3, as Sdc deputy of E2, gets exactly E2 in the schedule, publication and view lists.